Debug messages sent through LogDebug are currently all filed under the Process profiler level, whether they come from the DebugLevel overload or from calls that pass no profiler level. That mislabels generic debug output as process activity and muddies profiling categories. Untagged debug messages should fall under the Other profiler level instead.

Right now LogDebug(string, DebugLevel) drops messages below the configured debug level via OptionManager.Options.IsDebugLevel, then forwards the rest to the ProfilerLevel overload with ProfilerLevel.Process hardcoded. That overload also defaults its level parameter to Process, and its body is empty. So any caller that does not specify a profiler category gets tagged as Process, which is wrong for generic debug text. I switch both the hardcoded argument and the default to ProfilerLevel.Other. I keep the default parameter rather than removing it and forcing every caller to pick a level, because most debug calls have no real category.

The overload body is empty, so there is no runtime effect inside this method today; the value only matters once logging is implemented or for code that reads it. I need to confirm ProfilerLevel actually has an Other member, which probably means touching the enum's file. I also need to check that callers relying on the old Process default really meant generic debug output. A test should check that a message coming through the DebugLevel overload, or a call with no level given, ends up tagged Other.